Once a race scene is left and a new one is loaded, the player gear shifter keeps reacting to the old shifter's Move input. The shared input asset outlives the scene and still holds handlers from destroyed shifters, so stale handlers fire and can throw. Input handling should end with the shifter it belongs to.

Right now PlayerGearShifter subscribes ShifterMoveInput to both performed and canceled of the "Move" action in the "Player" map of the injected InputActionAsset, and it never unsubscribes. The asset outlives the race scene, so after the scene unloads the asset still holds delegates that point at a destroyed MonoBehaviour. Each new race adds another pair. The old ones keep firing, probably touching destroyed audio sources or state, and they stop the old shifter from being collected. The car component has the same bug with its Accelerate and Clutch lambdas, and it gets the same treatment alongside this.

I plan to keep a reference to the asset in a field when subscribing and unsubscribe both handlers in OnDestroy. ShifterMoveInput is a method group, so removing it by name works. No stored delegates are needed, unlike the car's lambdas. One edge case: if OnDestroy runs before the setup method has stored the asset, the field is null and the lookup would throw, so a null guard is worth considering. A test should load a race, unload it, load again, and check that one Move input calls ShifterMoveInput exactly once.